Timeline thumbnail size is hard-coded as 90 in several places: the ffmpeg frame extraction in the thumb cache, the clip cache's extraction, and the clip cache's thumbnail count calculation. The size should come from one shared definition so that changing it keeps extraction and layout consistent.

In this thumb cache file, the ffmpeg argument string passes the literal 90 twice for the -s width*height option. The clip cache has its own copies: widthInit and heightInit set to 90 for extraction, and imgWidth set to 90 when it works out how many thumbnails fit in a clip width. These copies can drift apart. If one extractor changes size while the count still divides by 90, thumbnails would be stretched or leave gaps. I'll read width and height from ImageSourceHelper in the TimeLine.Helper namespace, which is the helper the clip cache uses, and add the using directive here. I'm not adding a local constant in this file, since that would just make one more copy.

The values should stay 90 by 90, so output should not change. I should still check that those helper constants really equal 90 and that nothing else, such as the image display code, hard-codes 90 as well. A test can check that the generated ffmpeg arguments contain the helper's width*height, and that the thumbnail count uses the same width.